Wraith balance numbers are hard-coded in the movement script. This covers its per-difficulty speeds and the missile reload times and counts for the normal, mutant and boss variants. The same applies to most other enemies and to some event and item timers. Tuning the game means hunting through many scripts for magic literals. We want all balance values kept in one shared place so designers can adjust difficulty without editing each enemy's code.

Right now Enemy_Move_Wraith calls SpeedLevelCheck with literal 0.5f, 0.75f and 1f. It then picks a firing pattern by variant. The mutant calls ShootMissile(7.5f, 3f). The boss runs ShootBulletTwd(20f, 1f, 2f) alongside ShootMissile(7f, 3f). The plain wraith uses ShootMissile(5f, 1f). Those numbers are the tuning knobs, and they sit inside behaviour code. Valkyrie, Apache, Carrier and the others carry the same pattern, so any balance pass touches a dozen files. I'm moving the values onto Lib.Bal, next to the Lib.Scn scene indices the code already uses. It becomes one static home rather than a per-prefab serialized field, so tuning stays code-side and consistent across scenes.

I only pull out values a designer would plausibly tune. Those are the three difficulty speeds, the reload times, and the missile count for mutant and boss. For the boss's aimed stream I pull out only its last argument. The 20f and 1f stay literal, and so does the plain wraith's single missile count. The new Lib.Bal fields must be added and must hold the current literals: 0.5/0.75/1 for speed, 7.5 and 3 for the mutant, 2 for the boss bullets, 7 and 3 for the boss missiles, 5 for the plain wraith. If they do, gameplay is unchanged. A check should confirm that each variant still starts the same coroutines with the same effective arguments.